During sync, the inspections, inspection activities and inspection statuses tables are downloaded in pages and compared against a server count. When a pass comes back short and the table is downloaded again, the retry does not come out right. Each retry should rebuild the table from the first row, so the local copy matches the server.

Each of these three downloads runs inside a loop on successfulDataReset. It pages through the server with a row offset (rows), keeps a running count (myCount), and fills an in-memory list (inspections, activities, insStatuses). If the count doesn't match what the server reported, the loop goes around again. The inspections pass already empties the Inspection table at the start of each pass, but none of the passes reset the counters or the list. So the second pass asks for pages at the offset where the first pass stopped. It also adds to the count and the list left over from the failed pass. The retry either misses the early rows or never matches the count, and stale rows can be written back. The fix is to zero myCount and rows at the top of each pass (plus inserted for inspections and startRow for statuses) and clear the list. I'm not adding any new retry machinery. Whether the activities and statuses tables also need emptying per pass is probably worth a look.

A test should make only the first pass of each table come up one row short. For example, pull a row out of the server store after its count call and put it back after the first page. Then it should check that the "re-downloading" status appears for all three tables and that the final row counts match the server exactly.